The media player code is hard to read because the namespace aliases for the Windows media-control and storage-stream APIs have misleading names. "Global" and "Sync" suggest global state and synchronization, not media transport controls and byte streams. There are also throwaway locals and a one-letter variable for the control-button size. I want the player section to read clearly, so the next person touching the SMTC integration can tell what each type and value is. Playback commands, track and cover display, progress and error reporting must behave exactly as they do now.

The player code uses two namespace aliases declared at the top of the file. `Global` points to Windows.Media.Control and `Sync` points to Windows.Storage.Streams. They are used in `CommandMedia` and `ReadPlayer`: the session manager's `RequestAsync`, the playback-status enum comparisons, and the `DataReader` that pulls thumbnail bytes. Neither name says what it refers to. `Global` reads like a global-state helper, and `Sync` suggests threading primitives, which is confusing in code that is entirely `async`. My aim is readability only. Nothing in the control flow should change.

I'm renaming the aliases instead of dropping them and writing fully qualified names. `GlobalSystemMediaTransportControlsSessionManager` and the playback-status enum are already very long, and these statements are packed onto single lines. Full qualification would make them much harder to scan. `MediaControl` and `Streams` mirror the last segments of each namespace, so a reader can map them back without checking the using block. I'm also not adding plain `using` directives. The file already aliases namespaces (Forms, Media, Imaging, Diagnostics), probably to avoid type-name clashes between WinForms, WPF and WinRT, so aliasing stays consistent with that.

While I'm in these lines I'll remove some small noise. In `ReadPlayer` the manager operation is stored in `m` and used once on the next statement. I'll inline it so the session lookup matches the form `CommandMedia` already uses. In the thumbnail block, the `MemoryStream` is assigned to `mem` and then only handed to `StreamSource`, so that can be inlined too. Because `CacheOption` is `OnLoad`, the bitmap reads the stream during `EndInit`. Nothing else held a reference through `mem`, and the stream was never disposed before, so inlining changes nothing about its lifetime. The one-letter `S` is the fourth argument to `AppIcon`. I'll call it `radius`, which is probably what that parameter controls. I still need to check `AppIcon`'s signature to be sure the name fits. Its value, `Config.Size*.82/5`, stays exactly the same.

There are a few edge cases to keep intact. These are the null-session path that clears the controls, the title fallback to `SourceAppUserModelId`, and the `trackKey==key` guard that keeps a stale cover from overwriting a newer track. Also keep the empty catch in `CommandMedia` and the diag.txt write in `ReadPlayer`'s catch. None of these depend on the alias names or the removed locals, so they carry over unchanged. I also have to be careful with the `(uint)sm.Size` load and the `byte[sm.Size]` allocation so I don't disturb them while editing those long lines.

For the wider project, the aliases are file-scoped. I should search this file for any other `Global.` or `Sync.` use outside these two methods, because any I miss will fail to compile. That makes them easy to find rather than a silent break. No other file should need changes.

This is a pure rename, so a successful build is the main check. For a behavior check, with an SMTC-compatible player running, I'd confirm a few things. Previous, play/pause and next still work, and the play/pause glyph follows the playback status. Track, artist and cover still update when the track changes. The "Nenhuma mídia ativa" state still appears when no session exists. The button sizes should look the same as before.